The sales statistics form works, but its code is hard to read. The local variables that build the combo-box placeholder entries, track the two chart peaks, hold the two chart curves and catch the export error carry numbered names such as entity1, yMax1, yMax2, myCurve1, myCurve2 and e2. A reader cannot tell from them which is the quantity series and which is the money series. There is also an explicit cast in the chart loop that may not be needed. I want these names to say what the values mean. The form must behave exactly as it does now.

The form has a few spots where the local names tell the reader nothing. GetProducts and GetWareHouses each build a fresh list. Both start it with an entry whose id is 0 and whose name is "--请选择--". GetProducts then appends only the products whose Enable equals "1". GetWareHouses appends every warehouse. In both methods that first entry is called entity1, which makes it look like one of the real rows. It is not a real row. It is the "no filter" choice, and the comment says LoadData sends it as "0". The name should say it is a placeholder.

The chart-building code is the worse case. It loops over this.list and adds each SaleStats's TotalNum to pcurveItemList and its TotalMoney to scurveItemList. Along the way it tracks the two largest values in yMax1 and yMax2. It then creates myCurve1 for "数量" on the main Y axis and myCurve2 for "金额" on Y2. Later it sets YAxis.Scale.Max from yMax1 and Y2Axis.Scale.Max from yMax2, each 10% above its peak. Nothing in the names ties 1 to quantity or 2 to money, so a reader has to trace the loop to check that the right peak goes to the right axis. Names that carry the quantity-or-money meaning make that link obvious and make a swapped axis easy to spot. I keep the pcurveItemList and scurveItemList names. Their p/s prefixes are not ideal, but they sit right next to the AddCurve calls and I want the change to stay small.

The loop also casts this.list[i] to SaleStats. If this.list is declared as a generic list of SaleStats, which the rest of the code suggests, that cast does nothing and only hints that the list is untyped. I need to confirm the field's declared type before I drop the cast. If it turns out to be a non-generic collection, the cast has to stay.

In the export handler the catch variable is e2. That name was probably chosen because an event handler parameter named e is already in scope. The usual ex avoids that clash just as well and reads as an exception at a glance. I should check that no other ex exists in the enclosing scope, so the rename compiles.

I considered going further, for example pulling the placeholder construction into a shared helper, or using LINQ's Max over TotalNum to compute the maximum. I am not doing either. The goal is readability without any risk to behaviour. A structural refactor of a WinForms form that has no tests around it is a separate decision. Every name I touch is a local variable or a catch variable, so no other file or designer code can depend on it, and nothing else needs to change.

The form has to behave identically, so that is what a test or a manual check should hold. The product and warehouse combo boxes still begin with the id-0 "--请选择--" entry. Products with an Enable value other than "1" still do not appear. The chart still puts quantity on the blue curve against the left axis and money on the red curve against Y2. Each axis maximum is still the series peak plus 10%: a peak of 200 gives 220. A failed export still shows "导出失败：" followed by the exception message.